The codebase carries compiler and analyzer noise: unused or redundant using directives, and assertion calls that pass a message which only restates the failed check ("Value Is Null", "Condition Is False"). Tidy this up so warnings mean something and the call sites read cleanly, with no change in behaviour.

In this file, the null-argument guard at the top of the add routine calls Assert.AssertNotNull on installersSubset and rootDirectoryFullPath, and the loop calls it on result.SourceInstaller. Each call passes the literal "Value Is Null", which says nothing beyond what the method name already says. I'm dropping that argument. I'm relying on AssertNotNull having an overload without a message, which I still need to confirm, and I want its default failure text to be at least as useful. The using for TELRAVIK.Wia.CommonCode.Engine looks unused here, so I'm removing it.

The guards themselves stay. Each one still returns or continues after asserting, so release builds skip null inputs as before. Other files get the same cleanup: the AssertNotNull and AssertTrue messages go, a self-referencing TELRAVIK.Bib.MainUI using is removed from two files, an unused nisx local is dropped while the constructor call is kept for its ArgumentException check, and an always-true isBatchUpdate flag is folded away. A test should confirm that null arguments still return the default result without adding anything to the library.